The world selection screen decides whether the highlighted slot starts a new world or loads a saved one, and it gets this wrong in two cases. When a world is deleted while another slot still holds a save, the cursor stays on the now-empty slot but the screen still treats it as loading a world, because only the first slot is checked. When no storage device is present, every slot shows EMPTY, but the screen keeps whatever new-world state it had before. Pressing A on an empty slot should always start a new world, whichever slot is selected.

On arrival at world selection the title screen reads every slot's name and then sets `newWorld = worldNames[0] == Game1.emptySaveSlot`. The comment beside it reasons that the selection is always slot 0 at that point. That is not true after a delete. The cursor stays on the slot that was deleted, so with a save in slot 0 and slot 1 just deleted, slot 1 is selected and shows EMPTY, yet `newWorld` is false because slot 0 is full. The branch taken when there is no storage device fills all four names with EMPTY and moves to `worldSelection` without touching `newWorld`, so it keeps the value from the last visit.

The fix is to test `worldNames[worldSlotSelection]` rather than slot 0, and to set `newWorld = true` in the no-device branch. I also rewrite the comment so it names both ways of arriving: slot 0 from the title, or the slot just deleted. I could instead reset the selection to slot 0 after a delete, which would make the old comment true again. That would move the cursor away from where the user was working, though, and moving the cursor already recomputes `newWorld` for the new slot. Testing the selected slot keeps both arrival paths consistent with that behaviour.

The existing test only saved a world into slot 1, so slot 0 was always empty and hid the bug. I will save the same world into both slot 0 and slot 1. The test should then check that the names read "World 1", "World 2", EMPTY, EMPTY and that `newWorld` is false with slot 0 selected. Next it should back out, set `Game1.storage.deviceForAll` to null, and re-enter. Every name should be EMPTY and `newWorld` should be true, and the test then restores the device and comes back. After deleting slot 1, the existing check that `newWorld` is true becomes meaningful, since slot 0 still holds a world. The test then deletes the slot 0 file itself so the later A press still leads to `gameLobby`. The storage code now disposes its containers and streams with `using`, which probably matters for deleting files the game has opened.

In the camera-follow test I also want to pin down that once the player stops, the camera reaches its goal exactly, within 10 frames. The goal's X is the player's X plus half the bounding width, minus half the viewport width. Being within 40 pixels is not enough. Whether the camera already does this still needs a look.